Rounds end too early. If players kill every zombie on screen while lanes still have waves left to send, the no-mobs fallback check declares the round complete, and the remaining waves are never played. The round should end only once every lane has nothing alive and nothing left to send. The round setup also fails when no config manager is found, or when the round has no design values for wave spacing. The first fallback check should come a steady ten seconds after the round starts, not after a delay that grows with how long the game has been running.

Right now `checkForAvailableZombies` only asks each lane for `getLivingMobs().Count`. Between two waves a lane is PAUSED with nothing alive. During a wave it may be STARTED before its mobs spawn. Either way the check sees zero everywhere and ends the round. It is scheduled with `InvokeRepeating("checkForAvailableZombies", Time.time, 10.0f)`, and that second argument is an initial delay in seconds. So late in a session the first check is pushed far out, while early on it fires almost at once, just when lanes are still between waves.

I'll read each lane's state from `lanesState` as well. A lane keeps the round open if it has living mobs, if it is PAUSED, or if it is STARTED and not `isBossLane`. I leave the boss lane out of the STARTED case because, probably, it stays STARTED after sending its boss. Counting it would then keep the round open forever. I still need to confirm that against how the boss lane's state is set. I'd rather extend the fallback than take it out and rely on lanes reaching CLEARED, because the whole point of the fallback is the case where CLEARED never arrives. The initial delay becomes a fixed 10.0f.

Some related fixes belong with this. Wave counting now increments `laneWavesStates` only for non-boss lanes, as `laneWavesStatesForBoss` already does, so the boss lane no longer advances the counters the nurse and boss checks read. When `roundInformation.gdValuesForTest` is null, the wave coroutine currently reads a field off that null reference. It should wait `roundInformation.timeBetweenRounds` instead. The lane-info init has the same null read in its else branch, and there the lane should simply keep its own wave values. `configManager` is written to without a null check after the find, so that write needs a guard.

A test should run a round in which every living mob is killed repeatedly and the check is called by hand each time. It should assert that the round stays on until all the round's mobs have died, meaning the total death count equals every mob the round sends, rather than the first empty lull ending it.